The BiCom subcomponent collection can only look up one subcomponent by family ID. Callers need a direct yes/no answer to whether the collection holds a given family, any one of several families, or all of several families. Without it, every caller repeats the same lookup-and-null-check logic.

Today the collection offers GetComponent(familyID), and callers probably compare its result against null to learn whether a family is present. When several families matter, for example when deciding whether a device has one of a set of boards or all of them, that check is repeated inline. I want a single presence test, ContainsFamilyID. On top of it I want two set variants: an "OR" form that is true when any of the given IDs is present, and an "AND" form that is true when all of them are present. I build these on Any and All, which means adding System.Linq. I reuse GetComponent so that the presence test follows exactly the same matching rules as the lookup.

There are edge cases. With an empty array, Any gives false and All gives true, which is the standard meaning. A null array throws; I leave that as it is rather than guess a default. Tests should cover one present ID, one absent ID, mixed arrays for both variants, and the empty-array results. Call sites that do their own null checks can be moved over later. That still needs a look, and it is not required here.